The main scene that the tests build tags only the concert button; it is the only menu button that gets a tag. The tutorial looks up its other menu buttons by tag, so casting, manage, shop, producing, schedule, the second concert, up and exit cannot be found. The tutorial and schedule tests need every tagged bottom-menu button present and tagged.

Right now the builder for the main scene creates the MainParts and then calls GameObject.Find("concert") to set that one object's tag to "tuto_concert". The tutorial also finds other menu buttons by tag, such as "casting", "manage", "tuto_shop", "tuto_schedule", "tuto_concert2" and "tuto_exit". Those objects are never created or tagged, so any tag lookup for them probably fails. The single Find also depends on some earlier step having created an object named "concert". I would rather not rely on that.

I'll keep a list of the tagged parts next to MainParts. Each button is named after its own tag. For each one I call StandInPlayer.Part("Menu_bottom/" + tag), which creates the button under Menu_bottom, and set its tag. Nothing else can leave a button untagged, because the code that creates a button also gives it its tag. The concert button is now "tuto_concert" under Menu_bottom instead of "concert". Code that looks it up by the old name still needs checking. A test should open the main scene and then find each of these tags.